Several image behaviours are wrong today. Writing a single scalar into a multi-channel image such as RGB fails instead of setting the first channel and zeroing the rest. The text of calibration and spatial directions should read the same in every culture, such as "1.5" in fr-FR. Per-channel and reassembled views should carry properties that fit them, so a view accepts its own properties back. The image tests should hold all of this in place.

The scalar write helper wraps the value in a one-item array and calls System.Buffer.BlockCopy with currentPixel.Length as the count. For a 3-channel uint8 image that asks for 3 bytes from a 1-byte source, which throws. The count should be System.Buffer.ByteLength of the wrapper. Then the first channel gets the value and the remaining bytes of currentPixel keep their default 0. That matches what I want to assert: writing (byte)7 at one index reads back as 7, 0, 0.

The ToString of Calibration and SpatialDirections probably formats numbers with the current culture, so under fr-FR 1.5 could come out as "1,5". Both should format invariantly. My test switches CurrentCulture to fr-FR inside try/finally so the culture is restored even if an assertion fails, then checks "origin: [1.5, 2, 3]" and "[0.6, 0.8, 0]". For channel views, the properties a view reports must pass its own setter. The planes view and the view from AssembleChannels each need properties whose axis and channel counts fit them. The assembled 3-channel view should report RGB, so I assign each view's Properties to itself and assert the interpretation. The code that builds those properties still needs a look.

Alongside this, the .NET stream adapter ignores the offset in Read and Write, always returns count from Read, and reports a Length one too large. I am fixing those with their own tests, so a full bring-up of the tests checks all of it together.